The S7-1200 rules, ModuleInWrongSlotRule among them, still use the old way of naming device types, property keys, rule types and rack lookups. The shared vocabulary has moved, so these rules should use it like the rest of the code. Otherwise they fall out of step and may stop building.

ModuleInWrongSlotRule sets its RuleType to RuleTypes.Error and walks racks through deviceGraph.GetRacks(device, false). It decides whether it applies by checking each device against SpecificDeviceType.S7_1200.Entry. The sibling S7-1200 rules use the same pattern. Some of them also look up PropertyName and ArticleGroup constants. The project's shared vocabulary is probably moving: device types under DeviceTypes.Controller, keys under ArticleProperties and DeviceProperties, and rack lookup through DeviceHelper.GetRacks. So these call sites have to follow.

The behaviour has to stay exactly the same. Only the identifiers change. I write RuleTypes fully qualified as Cyravex.Business.Rules.RuleTypes, probably because the short name would otherwise clash with another RuleTypes in scope. The same edits go into RackWidthExceeded, FailsafeDeviceNoFailsafeCpu, StandardDeviceWithFailsafeModule, ExtensionModuleExceeded, DistinctExtensionModuleCountExceeded and WidthExceeded. I still need to check that DeviceTypes.Controller.S1200 holds the same value as the old S7_1200 entry. If it doesn't, the rules will quietly stop applying. Tests should pin down that these rules still fire only for S7-1200 devices and still report modules in wrong slots.